When a role-reference cell already has more than one linked record and a user picks a new value, the chosen record is saved, but the cell shows as empty afterwards. The cell should keep the new reference. It should clear only when no value was given.

In the branch of DataWorkbenchEditionManager that sets a role reference, colInfo.Reference is first set from the new AlfaRefImageValue's Datum.Reference. Then every entry left in oldRolesRefs is deleted through Cntx.DeleteInstance. After that loop the reference is set to null without any condition. So whenever there are leftover records, the reference just assigned is wiped out, and the cell ends up empty even though the chosen record was stored. The existing comment describes this behaviour.

Deleting the leftovers is correct and should stay. The only wrong part is the unconditional clear. I'll guard it so the reference is nulled only when aNewVal is null or !aNewVal.Defined(), which is the case where the cell really should go blank. I'll also rewrite the comment to match. A test should set up a cell with several existing records, set a defined new value, and check that the old records are gone while colInfo.Reference equals the new datum's reference. A second test should pass an undefined value and check that the reference is cleared.